When the wizard moves on to the execution step, the user's choices never turn into a plan. Packages picked for the full install, or ticked on the components page, are not installed. Ticked installed components are not removed. The selections have to become real install and remove actions.

Entering this state calls base.Enter, then RemoveOnUpdate and CheckDependencies. Nothing here turns the selection markers into work. The pages leave CustomInstall or Selected on entries in Logic.Available, and Uninstall on entries in Logic.Existing. The later steps probably act only on Install and Remove, so those choices get dropped. I'll add a small SetActions step right after base.Enter, before RemoveOnUpdate and CheckDependencies. That way those two see the converted actions and can still add to them or change them. Converting here, rather than on every checkbox change, keeps the pages free to toggle markers back and forth. The plan is fixed once, at the point of commitment.

The rules are these. CustomInstall always becomes Install. Selected becomes Install only when the SetupMode setting contains "AutoInstall". Uninstall on an existing component becomes Remove. Other actions stay as they are. Like the rest of the class, the step catches exceptions and logs them.

Tests should check each conversion. They should check that Selected stays Selected outside AutoInstall, and that the conversion happens before the dependency check.